Device lists in a user-activity policy get their IDs from a per-process counter that starts at zero. A list created after a policy has been loaded can therefore reuse an ID already held by a stored list. New lists should always get IDs that don't collide with loaded ones.

The constructor of PolicyDevicesListUserActivity assigns ID by pre-incrementing the static s_nextListId. The existing comment admits the weakness: the counter is per process and starts at zero. Deserialize overwrites ID with the stored value from reader.ReadInt32() and never touches the counter. So after loading lists with IDs such as 1, 2 and 3, the next new list is created with a low ID again and collides. Deserialize probably runs on an instance made by the constructor, which bumps the counter once before the stored ID replaces it, but that doesn't prevent the collision.

The simplest fix is to raise s_nextListId to the loaded ID whenever the loaded ID is larger. The next pre-increment then lands past every ID seen so far. Rescanning all lists after load would need access to the owning collection, which this class lacks. The policy's NewID is a second source of IDs, and the comment already says that. The update isn't thread-safe, which matches the existing increment. A test should load a list with a high ID, then construct a new list and check that its ID is greater.